Chat links whose names contain commas don't display correctly in the chat label. One example is a red packet whose wish is "Luck, health, and wealth to all!". Today such a link either shows only the text after the last comma or isn't recognised as a link at all. Links of types that carry a different number of data words, such as titles or downloaded links, also have their words miscounted. Each link should show its full name, keep the right values for its tap, and behave the same in every place chat lines appear.

Right now ChatLinkLabel splits the text between the link's opening and closing marks on commas. It treats the link as a link when there are at least three parts. Every part except the last must parse as an integer, and the last part is taken as the name. That assumes the name is one comma-free field and that everything before it is a number. A wish or name containing commas breaks both assumptions. The non-numeric fragments make TryParse fail, so the raw mark stays in the text, and even when parsing somehow succeeds, only the final fragment is shown.

The layout is fixed by type, so I'll count from the front instead. I parse parts[0] as the type and cast it to GC_CHAT.LINKTYPE. A type that ChatTool.IsChatLinkNeedDownload accepts has one data word, its download index; any other type takes ChatTool.GetLinkDataCount words. Adding type and channel gives the number of leading integer words. The link is valid only if more parts remain after those words. The name is then string.Join of all the remaining parts with commas, so its commas come back. I still need to check that TranslateLinkData2String writes the same word counts that GetLinkDataCount reports, since the two must agree. A test should pin down a red packet wish with commas showing whole, a title link in its colour, and download requests carrying the right index and channel, across the chat list, the system line, the loudspeaker roll and the main chat frame.